The social test helper can only set up a data folder holding one GAMEDATA script. Chat vilification tests need both the shared word list and the language-specific one loaded together. Tests must be able to build a folder holding several named scripts at once.

Right now DataFolder(name, text) makes a random temp directory with a GAMEDATA subfolder. It writes exactly one name.xml file there and then calls PlayerLoop.Init on that directory. The new chat test needs vilification_chat and vilification_chat_ plus the local suffix to sit side by side, so I can check that the language list is masked before the shared one. One file per folder makes that impossible.

I'll add an overload that takes a flat string array of name, text, name, text pairs. It writes each pair, then does Init once. The existing two-argument form will just forward a two-element array, so current callers keep their behaviour. A flat array keeps call sites short, in the same style as the new test. The loop condition is i + 1 < length, so an odd trailing name with no text is silently skipped rather than throwing. The chat test does not pin this down, because it passes an even number of strings.